Item records carry only what the item is, who may wear it and where, its suit, and what recovering it gives. Nothing tells the game where an item can be got. The item's ways of being obtained and the maps that drop it should be held on the record. It should also be possible to find the best map to farm the item and send the player to it on the world map.

Today the item record holds the name, quality, who may wear it, equip part, suit and the resolves array, and nothing else. The quick-obtain panel and the "go farm this" buttons have no data to work from. I am adding two string fields read from the table. The first, quickObtain, holds "type:param;..." in the link types that UIQuickObtain uses. The second, scriptSource, holds the map ids joined by ';', with 0 meaning any map. The local manager now keeps the unlocked map list, refilled on MapList. Its isMapUnlock asks the server and returns false while that list is not held. That makes a method on the item the simple place for the map choice.

checkSourceMapID goes through scriptSource with D.V.A. It keeps the highest id the player has unlocked, and unless onlyCheck it opens UITownMap on that scene's difficulty, section and index. Map drops are the same for every quality and level, so those parameters choose nothing. A null scriptSource has to become an empty string. Id 0 never wins, because best starts at 0 and only larger ids replace it. Before the map list arrives the method gives 0. A test should pin that the highest unlocked map wins, that locked maps are skipped, and that onlyCheck opens nothing.